The print routines for plans, such as the invoice print, the summary print and the express-label print, run on a worker thread. They still read the master and detail grids directly and show error boxes straight from that thread. Touching WinForms controls off the UI thread is not allowed. It can throw cross-thread errors, return inconsistent values, or raise message boxes with no proper owner. Printing should keep running in the background without freezing the form. Every grid read and every error prompt in these routines should happen on the UI thread, and the selection logic and message text should stay as they are.

The invoice print routine reads a lot from the grids. It takes the plan number from the selected master row's dgvtxtbiid cell. It takes the invoice type from the first detail row's dgvtxtInvoiveType cell, which decides between "Invoice" and "Invoiceoffline". It collects the selected dgvtxtoubi values and, when Variable.UseStoreInvoice is on, checks whether the selected rows share a dgvtxtfsid through NotMatchingSelectRowCellValueUnity. When bl comes back true, it walks every detail row and prints only the selected orders, reading dgvtxtoubi and dgvtxtfsid from each row. The summary print reads only the plan number. The express routine reads nothing from the grids, but all three report failures through MessageBoxExt.Error from inside their catch blocks.

These routines run on the print worker, like the sibling routine in the same namespace whose comment says it "runs on a worker thread but reads the grids directly". Every one of those control accesses and message boxes is a cross-thread call. The sibling code is getting a helper that marshals a read through this.Invoke and returns the typed value. It also gets ShowErrorOnUiThread overloads for an exception and for a string, which re-invoke themselves while InvokeRequired is true. These calls resolve on this form, so I probably only need to use them here. I still need to confirm they are reachable from this part of the class.

I won't marshal each whole routine onto the UI thread. That would block the form for the entire print and defeat the worker. Instead, only the small reads go through Invoke, and template lookup and printing stay in the background. The error path goes through the form's own ShowErrorOnUiThread rather than a lambda that calls MessageBoxExt. The helper's comment says MessageBoxExt uses the calling class's name for its per-form show time, and a lambda would change that caller.

The row loop needs care. Enumerating dgvDetail.Rows lazily from the worker would still touch the collection off-thread. So I snapshot it on the UI thread into a list with Cast and ToList, which is why System.Linq is now needed. Each cell read inside the loop is then its own marshalled call. That costs one Invoke per cell, but detail counts for a plan are small, and it keeps the printing itself off the UI thread. The ref _fsid argument works inside the lambda because _fsid is a local the closure captures. The value written by NotMatchingSelectRowCellValueUnity is still visible to the code after the call.

On edge cases: with no detail rows, Rows[0] still throws, now inside the Invoke. Control.Invoke should rethrow on the calling thread, so the existing catch probably still reports it as before, but this needs checking. Nothing changes about which rows print, the type "3" versus fallback type 2, or the message text "【expresscode】打印失败：" plus the message. Another point still needs a look: the form may be closed while the worker is mid-print. In that case Invoke itself can throw, and the catch's own Invoke could fail as well.

A test should run each print routine from a background thread against a populated form. It should assert that no cross-thread exception is raised and that the same plan number, order list and fsid decisions reach the print calls. It should also force a failure, such as no detail rows or a missing template, and check that the error box comes up on the UI thread with unchanged text.